Deleting the primary report from the list leaves the program still treating that deleted report as primary. Unless the list is now empty, a later save can still reflect a report the user removed. Removing the primary should make a remaining report primary, so the saved file holds only what is listed. Other small robustness gaps should also be closed: a failed Excel start, a workbook left open after a form fails its checks, and an empty Manual correction cell.

In `deleteSelectedRecordToolStripMenuItem_Click`, `primaryReport` is only cleared when `lstReports.Count == 0`. If the user deletes the primary while other entries remain, `primaryReport` keeps pointing at an object no longer in `lstReports`. The save path probably still draws on it. The right test is not the count but whether the list still contains `primaryReport`. When it doesn't, I promote `lstReports[0]`, or null if the list is empty, so the next import becomes primary as before. Clearing it outright would throw away a perfectly good remaining entry. The test should delete the primary from a list of several, check that the single remaining entry is now primary, save, and check that the written event has exactly one report.

While here, I'll fix a few related problems. `Application.Exit()` does not stop the method, so execution would fall through to `appExcel.Visible` after the interop failure. It needs a `return`. A workbook opened for a form that then threw is never closed, so before opening the next one I close any non-null `bookExcel` without saving, release it, and null it. Finally, the Manual flag cell can be empty, so `strValue.Contains` needs a null guard.